The view controller and item inventory pick items by bare numbers: item 6 unlocks the third feed slot, item 5 shows scenery object 0, and the inventory array is fixed at 10 entries. Nobody can tell which items these are, and reordering or adding an InventoryItem silently breaks them. Items should be referred to by name, and the inventory size should follow the enum, with no behaviour change.

Today the setup code enables the BoxColliders on feedButton[2] and feedDialogButtons[2] when items[6] equals 2. loadViewData reads those colliders to choose between the EMPTY and lock sprites. Later, ShowSceneryObject(0) runs when ii.itemInventory[5] equals 2. The comments only say "item 6" and "item 5". Meanwhile ItemInventory.Awake allocates new int[10], and its comment and the InventoryItem summary both warn that adding an item means raising that number by hand. The root issue is that the index meaning lives in the enum order but the code repeats it as literals. I'll cast InventoryItem.VAT and InventoryItem.POND_WATER to int for the lookups, presumably the members at positions 6 and 5. I'll size itemInventory with COUNT_NUM_ITEMS and note in the enum summary that it must stay last. The bird unlock loop gets the same treatment with COUNT_NUM_BIRDS instead of 71. The page-count expression becomes bLength / 8f, which is the same float division as before.

The comments need rewording to name the items. I should check that the enum order really puts VAT and POND_WATER where the old literals pointed. I should also confirm that COUNT_NUM_ITEMS equals the old size, so saved data still loads into the same slots. Tests should pin down that VAT at 2 enables both third-slot colliders, POND_WATER at 2 shows scenery object 0, the inventory length matches the enum count, and the page counts for 41 and 42 entries are unchanged.